The disk health percentage is always 100, even for drives with reallocated, pending or uncorrectable sectors. Attribute parsing is also unreliable: how many attribute blocks get read depends on the first byte of the SMART data buffer. When that byte is 0 or 1, a disk ends up with no attributes at all, and attributes stored later in the table can be missed. The whole attribute table should be read for every disk, and the health value should drop as the tracked error attributes rise. A badly failing disk should be able to show 0.

Today the attribute scan runs `field` from 0 to below `data[0] - 1`. That treats the first byte of the buffer as a count of attribute blocks. The comment above the loop already spells out the result: a first byte of 16 scans fields 0 to 14, and a first byte of 0 or 1 scans nothing, so the disk has no attributes. Nothing in the block layout the readers use says the first byte is a count. It is probably a header or version field. Either way, the number of blocks found depends on an unrelated value. I'll scan a fixed 30 blocks, offsets 0 to 348, and update the comment to match. Block i starts at i * 12 + 2 and the readers go up to +8, so the last block reaches a little past 348. I still need to check that the buffer passed in is long enough for that. I also need to check how empty slots with ID 0 are handled, since every disk will now walk all 30 of them. The per-ID dispatch probably ignores unknown IDs.

The health calculation is the bigger problem. Each factor has the form `(100 - Math.Min(value, cap)) / 100`, and it is all integer arithmetic. The caps listed in the comment are 70, 50, 50, 40, 40, 70 and 20, so the numerator is at least 30 and at most 100. Integer division turns each factor into 1 when the attribute value is zero and into 0 otherwise. The product is therefore 100 only when all seven attributes are zero, and 0 as soon as any one is not. Then `if (healthValue == 0) return 100;` maps the failing case back to 100 as well. The method can never report anything but 100.

The fix has two parts. I'll divide by `100.0`, so each factor becomes a fraction between 0.3 and 1. The whole product times 100 gets wrapped in an int cast, which keeps the method's int signature and the existing `healthValue` local. The zero check will then return 0 instead of 100. Alternatively I could keep integers and reorder the arithmetic, multiplying before dividing, but seven chained percentages would need repeated rescaling and would be harder to read. A single floating-point product with one truncation at the end is simpler. I'll leave the multipliers on some attributes (the `* 2` terms), the caps, and the order of the factors as they are.

On edge cases: the cast truncates toward zero, so a product of 0.9 * 0.95 * 100 reports 85, not 85.5 rounded. Truncation is fine for a percentage display. It can now legitimately be 0. With every attribute at its cap, the product is below 1 percent and truncates to 0. That is why the zero special case has to return 0 now. Returning 100 there would once again call the worst disks perfect. A disk with all tracked attributes at zero still gets 100. The comment notes that the index is unchecked and only the public getter gates it. That does not change.

No other callers should need edits, since the signature and return type stay the same. Any UI text or threshold that assumed the value is always 100 may need a look, though.

Tests should cover five things. A buffer whose first byte is 0 or 1 still yields attributes. An attribute placed in a block beyond index 14 is found. For health, all-zero attributes give 100. A single nonzero attribute below its cap gives a value strictly between 0 and 100. For example, if `GetVendorSpecificValue` yields 5 for the reallocation sector count, the factor is 0.9 and the result is 90. All attributes at or beyond their caps give 0.